The solar entry form has two problems. Opening an existing solar record that has no stored inverter count for editing fails. Clicking Continue with an empty name still passes the record on. After Continue, the next entry can also end up sharing or changing the record that was just handed off. Continue should only proceed with a named record, and each new entry should start fresh.

In edit mode the form sets InverterCount.Value from solar.InverterCount.Value. That is a nullable, and reading .Value on a missing count throws. I want a missing count to keep the control's current value, which the comment says lies within the 1 to 99 range. So I fall back to the control's own value with the null-coalescing operator rather than hard-code a number. A stored value still has to lie within the 1 to 99 range, and I keep the comment saying so.

Continue_Click calls Registration and then raises the continue event with this.Solar, even when SolarName is empty. Registration probably copies the controls into this.Solar, and nothing checks the name afterwards. So I return early when SolarName.Text is empty. After raising the event I assign a new Solar, so the handed-off object is not reused or changed by the next entry. Tests should check three things: a null count in edit mode leaves 1, an empty name raises no event, and two Continues pass two distinct objects.